The department detail screen cuts off the description when it contains a '#' or '%'. For example, "from berth #1 to the outer anchorage" stops at the '#'. The full description should show exactly as written, in both the Arabic (RTL) layout and the default layout.

The fragment fills wvDepartmentDesc with LoadData, passing EmployerDescArabic when ApplicationLanguage.IsRTL is set and EmployerDesc otherwise. LoadData treats the HTML as a data URL, so an unencoded '#' is read as the start of a fragment, and a '%' is taken as an escape. Either one ends the page early. The existing comment already warns about this.

I could percent-encode the text before calling LoadData. That is easy to get wrong and has to be repeated in both branches. LoadDataWithBaseURL with a null base URL and a null history URL takes the HTML as it is, so I'll switch both branches to it and update the comment. The tvDepartmentName assignments do not need to change. The UI test should check that a description containing "berth #1" appears in full in the WebView's data. A '%' case is probably worth a look too.